In the desktop tutorial, the board cover goes away on the steps where the player acts on the board. It should come back at the next step that only asks for OK, but it stays invisible. It should reappear fully opaque so those steps look the way they are meant to.

When a step needs an OK and the cover is not on, the code enables the CacheTutorial sprite and calls iTween.FadeFrom with 0. That fades from zero alpha to whatever colour the renderer currently has. The steps that act on the board probably fade the cover out to alpha zero. After that, the renderer's current colour is transparent, so FadeFrom animates from 0 to 0. The sprite ends up enabled but invisible. The first fade-in works only because the sprite still has its authored colour then.

My fix is to read the cover's own colour once in Start, before any fade has run, and set it back just before each FadeFrom. Hardcoding an alpha of 1 would throw away the tint the sprite is authored with. On mobile the lookup is skipped, since the cover is never used there. A desktop test should run the tutorial past the travel steps to step 6 and check that the cover is enabled with alpha near 1.